The shop list control is named CMallList, but its load handler is still called KMallList_Load. A couple of small spots also carry needless noise: a local that only feeds a switch, and an interpolated string with nothing interpolated. The naming should match the control and the code should be tidied so later readers are not misled. Behaviour must stay exactly the same.

This is part of a wider naming and readability cleanup. In this control, Name is set to "CMallList" in the designer section. The Load event, however, is wired to KMallList_Load, a name that points at a different type. I plan to rename the handler to CMallList_Load and update the Load += subscription beside it. Both references are in this file. I should still search the project for anything that refers to the old name, for example reflection-based tests that look up private methods by string. A missed rename in that kind of test would fail only at run time.

OnClickContent stores cell.OwningColumn.DataPropertyName in a local dataName that is used only as the switch subject, so I'll switch on the expression directly. The delete confirmation passes $"确定要删除所选店铺吗?" with no placeholders, so the $ prefix serves no purpose and comes off. The message text is unchanged. None of this should change behaviour. When the control loads, it should still initialize the grid and register OnClickContent. Clicking a mall_name cell should still call OpenMMS, and deleting with an empty selection should still return early without asking. Any existing UI test that loads CMallList and clicks the name column is enough to confirm that the renamed handler is still hooked up.